The script editing window and the upgrade window read the upgrade script file separately, each with its own parsing. Nothing keeps the two readers in step, so what the editor shows can drift from what the upgrade actually runs. The editor should show and edit exactly the scripts that the upgrade window loaded and will execute, read from one place.

Right now SqlContent.Load parses UpdataDBSql.xml itself. It returns an empty collection when the file is missing and fills Name, Remark, Date, UserName, Version and the SqlItems. MainWindow calls it in its constructor inside a try/catch. MainPageWin has its own LoadData, which fills its own _SqlContentes for the upgrade. Two readers of one file means a fix or a new attribute in one can be missed in the other. The editor would then save a version that differs from what gets executed. Rather than keeping two parsers in sync, I'll drop SqlContent.Load and have the editor reuse the upgrade window's loading. I'll also drop the System.IO using, which only Load needed.

MainWindow can't reach its Owner in the constructor, so I'll do the work in the Loaded handler. There it casts Owner to MainPageWin, calls LoadData, and binds dgContent to that window's _SqlContentes. Both members become internal. I still need to check that every place opening MainWindow sets Owner to a MainPageWin, or the cast fails. The old try/catch goes away, so load errors now depend on how LoadData handles them. The test that re-read the file through Load should read the XML directly and still check that the saved SqlItem Content values round-trip in order.